LoadXML never closes the XML reader it opens on the recognized-text file. The file handle stays open until garbage collection, which can lock the file against later writes or reloads. The reader should be released every time, whether loading succeeds or throws.

LoadXML creates an XmlTextReader on xmlFilename, sets DtdProcessing to Ignore and clears XmlResolver, then reads inside a try block. The catch logs the exception and returns false. I don't see the reader being closed on the error path. I probably don't see it on the success path either. That leaves the file handle to the finalizer, so a later save or reload of the same file can fail while the handle lingers. The early return when the file doesn't exist happens before any reader is created.

A using block would be the usual choice, but the reader's setup sits inside the existing try/catch. Wrapping the whole reading body would mean re-indenting a large block. Instead I'll declare xmlReader as null before the try, assign it where it is created now, and close it in a finally with a null-conditional call. That covers three cases: the missing-file return, where the reader is null; exceptions thrown during the constructor; and exceptions thrown later while reading. Closing twice is harmless if the body already closes it somewhere. A test should load a valid file, then open the same file for exclusive write right away. It should also do the same after a malformed file makes LoadXML return false.